Several test classes each carry their own copy of the helpers that read a window's controls or fields by name and that pump the UI thread while waiting for a condition. The copies differ: some skip base classes, some use local time, some give up in different ways. The tests should share one consistent version.

Today AutoTestTests, MeasurementTests, LinkOptionsLogTests and SessionTests each define a private Member (SessionTests calls it Part) and most define a Wait. They drift apart. MeasurementTests and LinkOptionsLogTests check only the runtime type with their shared Flags, so a designer control declared on a base form is probably missed there. AutoTestTests times its wait with Date.Now, which jumps with clock changes, where the others use Date.UtcNow. The sleep intervals also differ. I want a single Friend module beside BlueAudioTests, since the other classes already reach into that class for StartProgram and Raise.

Member uses DeclaredOnly and walks BaseType, checking the property before the field, so a designer-declared control wins over its backing field. Its own Flags constant keeps it independent of each class's Flags. A name that exists nowhere still ends in a NullReferenceException once the walk passes Object, which is a loud enough failure for a test. Wait polls with DoEvents and a 20 ms sleep against UtcNow, then returns the condition's final value, so a late success still counts. SessionTests switches its Part calls to Member, and the other classes drop their private copies. The existing tests that use these helpers should keep passing unchanged.